The release-parsing code in UpdateService uses terse, cryptic names for its JSON out-variables (hurlProp, anProp, udProp). It also has an oddly placed semicolon dangling on its own line after the asset-name expression. This makes the GitHub release parsing harder to read and review. Tidy it so the names say what each property holds, without changing any behaviour.

When UpdateService parses a GitHub release, it reads html_url and each asset's name and browser_download_url through TryGetProperty. It only accepts a value when its ValueKind is String. The out-variables are named hurlProp, anProp and udProp, which tell a reader little. The assetName ternary also ends with its semicolon on a separate line, which looks like a leftover edit. Nothing here is wrong functionally. I want the code to read clearly, and I want it to match the naming cleanup going on elsewhere, such as nameElement and noteElement in the supporter-list parsing of SupportWindow.

I'll rename the variables to htmlUrlProp, assetNameProp and downloadUrlProp, and move the stray semicolon onto the end of the ternary. These are pure renames inside narrow scopes, so I only need to check that no new name clashes with an existing local in the asset loop. The logic stays exactly the same: the empty-string fallback for name, null for a missing URL, and the rule that assets without a download URL are skipped whatever their name. Existing tests that parse release JSON, including assets with a non-string or missing browser_download_url, should keep passing unchanged.